Some sprites on a tile object have to keep their own color and transparency. Today, whenever the object is faded or tinted, for example while it is dragged or shown as a valid or invalid spot, every sprite renderer on it is recolored, and these are overwritten too. Sprites that are flagged to keep their material should be left as they are.

In TileObjectRotation there are two color paths. The alpha setter walks getSprites() and writes the new alpha into each SpriteRenderer's color. The color setter writes the color into colorSprites when that array has entries, and otherwise into every renderer from getSprites(). Neither path asks whether a given sprite should be changed, so any sprite that needs to keep its look ends up tinted or faded with the rest. TileObjectSprite already has a lockMaterial flag, which is the natural place to mark such sprites.

I'll check for that component on each SpriteRenderer and skip the renderer when lockMaterial is true, in all three loops, so the colorSprites case and the fallback case behave the same. Renderers without the component keep their current behavior. Non-SpriteRenderer renderers are still skipped by the existing type check. A test should fade and tint an object that has one locked sprite and one unlocked sprite. The locked one keeps its original color and alpha, and the other changes.